The form class for the register and cash desk add-on is cluttered with explicit casts that add nothing. The constructor casts the add-on argument to the base add-on type before passing it to the base class. The form-loading code casts the SBO form and item wrappers to `Form` and `Item` just to set `Title` and `Visible`. I want these redundant casts gone so the code is easier to read. Behaviour must stay exactly as it is.

Right now `CALLAZA_FVMU`'s constructor passes `callaza_a_clsAddOn` to `base` with a cast to `CALLAZA.Base.AddOn.CALLAZA_AddOn`. The parameter is already typed `CALLAZA_AddOn`, and the class stores it in `callaza_i_clsAddOn`, so the cast is probably an upcast the compiler does implicitly. Either the name resolves to the base type directly or it is a derived type. I'll confirm overload resolution picks the same base constructor without it.

In the load-form switch, case 1 with `sTyp[0] == "2"` casts `CALLAZA_p_SboForm` to `Form` to set `Title`, and casts `CALLAZA_p_SboItem` to `Item` to hide the `CALLAZA_HPRED` item. Case 2 sets the title through the same cast. Dropping these only compiles if those properties are already declared as `Form` and `Item`. That is the assumption I'm relying on and still need to check in the base wrapper classes. If either were typed `object`, the casts would be necessary.

I'm deliberately leaving the `CheckBox` cast on `CALLAZA_p_SboCheckBox` alone. I don't know that property's declared type, and changing it would go beyond the scope I can verify. Nothing else should need touching.

A test only needs to pin down that the form still loads with the right title for each case. In case 1 with type "2", `CALLAZA_HPRED` must still be hidden and unchecked. A clean compile is the main guarantee.